Property type GUIDs are hard-coded as string literals all through the Latte model. The same identifier, such as the Names or ParentCategoryId id of Category, appears in many places. A typo or a mismatch between the place that defines a property and the place that removes or reads it fails silently. We want each of these ids written once, under a readable name, and used from there everywhere.

In this class the constructor adds a LastName property and then calls RemovePropertyType with two raw GUID strings to drop properties inherited from the category definition. The comment only says "Remove these inherited values". You have to match the GUIDs against the Category type definition to learn that they are Names and ParentCategoryId. If either literal drifts from the one used in AddLocalizableStringPropertyType or AddIdPropertyType, the remove call probably targets nothing and the unwanted property stays in place.

The category ids are getting a shared set of named constants (CategoryConstants, in FenteNor.Latte.Model.Constants), so the fix here is a using directive and two calls that refer to IdNames and IdParentCategoryId. Behaviour must not change: the constants have to keep exactly the old GUID values, or persisted data and lookups will break. A test should confirm that after construction this type no longer has the Names and ParentCategoryId property types and still has LastName.